Choosing a language through Home/ChangeCulture currently does not change the texts on the pages: the login page still shows its default title after a Spanish or Catalan user picks their language. Pages should show their texts in the chosen language on every later request, while number and date parsing in forms stays as it is. Separately, the check that registration creates only the first administrator does nothing on a database that already has an administrator, so that path can break unnoticed. It should be checked every time the tests run, without permanently changing existing accounts.

Home/ChangeCulture presumably stores the choice in a "lang" cookie, but nothing reads that cookie when a request starts, so the resource texts keep the default culture. I am adding an Application_BeginRequest that sets only the thread's CurrentUICulture from the cookie. The general CurrentCulture stays unchanged because it controls how forms and values are parsed, and changing it would alter how decimals and dates are bound. A missing or empty cookie leaves the default. An unknown name throws CultureNotFoundException, which I catch and ignore so the request still succeeds with the default language.

The test for this uses one browser, so the cookie carries over between calls. It requests ChangeCulture with lang=es and then checks that the login page contains "Iniciar sesi&#243;n" in its h2. It then switches to ca and checks for "Iniciar sessi&#243;". The accented character is matched in its HTML-encoded form because that is how the view writes it. Switching twice confirms that the language follows the current cookie and is not fixed by the first choice. I still need to confirm that ChangeCulture writes the cookie under the same name.

The register test runs its first-administrator part only when SELECT COUNT(*) of USUARIS with Tipus = 1 is zero. On any database that has been used, that part is skipped, yet the test still passes, which is misleading. Instead I read the current admin ids with GROUP_CONCAT before the Try, set those users to Tipus = 0, and run the first-admin registration unconditionally. It must redirect to "/" and produce exactly one user named first with Tipus = 1. In the Finally block I delete both test users and set the saved ids back to Tipus = 1 with FIND_IN_SET, so a failed assertion does not leave the site without its administrators.

There are edge cases. If no administrators exist, GROUP_CONCAT returns NULL, FIND_IN_SET then matches nothing, and both updates become no-ops, which is correct. Reading the ids before the Try means a failure there changes nothing. The newly registered first user is deleted before the admins are restored, so no extra admin is left behind. A very long id list could in principle be cut by GROUP_CONCAT's length limit, but with a handful of administrators that is probably not a concern.